The refund request's source-ticket collections are being renamed: items become TicketSourceItems and payments become TicketSourcePayments. The refund-source validation in the ticket module still reads the old names, so it no longer builds. It should compile against the new names and keep its checks and messages as they are.

Among its checks, this validator rejects a refund request in two cases. One is when the source ticket's item list is null or empty. The other is when its payment list is null or empty. Each case returns false with its own localized "Key_Refund_Ticket_Source_Error" message. Both checks read TicketItemsSource and TicketPaymentsSource, and the request type is renaming those to TicketSourceItems and TicketSourcePayments. Elsewhere, probably TicketPayments becomes Payments and the OrderRefund mode becomes RefundOrder. I'm only swapping names here. I'm not adding compatibility aliases, because every caller gets updated at the same time. The null-or-Any() logic stays the same, so an empty list still fails the same way as a null one, and a zero-amount ticket with no payments is still refused.

I'm also dropping the unused PosCheckout.Common.Utilities.Services usings. Other usages in the module still need to be checked so the build passes. A test should confirm that a null and an empty list each produce the matching message for both items and payments.